When an exploration run is opened again later, its per-symbol chart comes up without the buy and sell markers, even though the exploration found them. The run service needs to give the chart the same signals whether the exploration comes from memory or is read back from the run's saved result.json. Otherwise reopening a past exploration loses the very points the user ran it to find.

The existing test near this one checks a chart's trades and its first two signals ("buy", then "sell"). For an explore run, SymbolChart probably builds signals from the exploration rows. Those rows are likely only fully usable on the object ExplorationBuilder returned. Once the RunResultModel goes through AtomicFile.WriteJson with JsonDefaults.Web and is read back, something the signal extraction relies on is probably shaped differently: column keys, value types, or the ticker field. So signals come out empty. I still need to look at how the exploration model serialises and where SymbolChart reads it. I want the fix in the read path, so old result.json files on disk also work, rather than changing what the writer saves.

The test should avoid a live run. I'll write an export CSV with FA_Ticker, FA_DateNum, FA_Buy and FA_Sell columns, build the exploration with ExplorationBuilder, and save it as result.json under the run dir. Then SymbolChart for FPT must give exactly (20241227, buy) then (20241226, sell), in file order. That also checks that the DateNum values 1241227 and 1241226 turn into those dates, and that the SHS row stays out of FPT's chart.